Clicking a built radio opens the build component menu, but there is nothing in it for the radio. Players need to be able to choose a radio message and its options, see the price, time and cooldown, send the request, and follow their pending requests. Without that, traders cannot be called over the radio.

The build component menu script today holds two parts, each a serialized reference: the craft part for crafting stations and the switch part for power switches. PlayerBuildComponentController reaches through this script to show or hide a part depending on which build component is selected. A radio menu panel is being written as its own script. For the controller to activate it when the selected component is a BuildComponentRadioComponent, and to call its ReInit, the menu script needs a third serialized public field that holds the radio part.

I'm following the pattern of the power switch part rather than nesting the radio part under the craft part, because radios are not crafting stations. The class summary should also list the radio part. The prefab still needs the new field wired up. If it isn't, the controller's SetActive call would probably throw a null reference on every component selection, not only on radios. A test should click a built radio and check that the radio part shows. It should then send a request and check that a colonist makes the call and the traders arrive.